When the till takes deposits or withdrawals in the second currency, the expected cash figure is wrong. Each converted deposit counts all earlier amounts again, not just its own. Withdrawals go into the expected cash unconverted. So the count-up reports a difference even when the drawer is exact. A shift whose closing date holds the 1900-01-01 placeholder is also handled unevenly: some places treat it as closed, others as open. Expected cash should add each movement's own amount divided by its factor. A placeholder closing date should mean "still open" everywhere.

In the loop over second-currency cash movements, I keep two sets of totals. totalIngreso and totalRetirada hold the raw amounts. totalIngresosMonedaOriginal and totalRetiradasMonedaOriginal are meant to hold those amounts converted back to the till's currency. The converted sums are built wrong. Each step divides the running raw total by the current movement's FactorConversion, when it should divide the movement's own Importe. With a single deposit the result comes out right. With two or more, every earlier amount is counted again, and at the wrong factor. Later, TotalCaja adds totalIngresosMonedaOriginal, which is correct in intent, but it adds totalRetirada, the unconverted withdrawal sum. totalRetiradasMonedaOriginal is computed and never used. The comment above TotalIngresoRetiradaEfectivoSegundaMoneda even describes this mix.

I fix the three accumulation lines so each uses mov.Importe.Value divided by that movement's factor. I keep the existing sign handling. A positive withdrawal is subtracted, and a negative one is added as-is, so both converted branches mirror the raw branches. TotalCaja then takes totalRetiradasMonedaOriginal in place of totalRetirada. TotalIngresoRetiradaEfectivoSegundaMoneda keeps exposing the raw sums unchanged. I update the two comments so they describe converted deposits and withdrawals.

The second problem is the closing date. A shift whose FechaCierre is set to 1900-01-01 is probably meant to be open; the command comments note that opening treats it that way. The check that throws "La caja no está abierta" rejects any FechaCierre with a value, so it rejects such a shift. The method that builds info for the latest shift would also use 1900-01-01 as the period end, which gives an empty window. I could normalise the placeholder to null where it is stored. That would touch data and other readers, though. Instead, I treat a value whose Date equals 1900-01-01 as "no closing date" in both spots. Comparing .Date means any time of day on that date still counts as the placeholder. The toolbar command checks in the controller need the same rule, or the in-money, out-money and close commands would stay disabled for a shift the business layer accepts. The command that enables on a closed shift needs the inverse. The logic is now repeated in several places, so a shared helper would help later, but I keep this change narrow.

A zero FactorConversion would still fail in the division. That matches how the code behaves now, and I'm not changing it here.

For the test, one deposit is not enough, because the old code got it right. The test should open the till with a zero float. It should add at least two deposits with different factors plus one negative withdrawal. Then it should assert that RecuentoCaja with the hand-computed amount gives zero difference. For example, 100 at factor 2, 40 at factor 4 and -20 at factor 2 net 50 in the till's currency. A further test where the shift has the 1900-01-01 closing date would pin down that movements and cash info still work.